When saved stickers are restored onto the sticker panel, the loop copies each new clone into a second local variable, `temp_obj`, and then uses that alias instead of the clone. The code is harder to read than it needs to be. Please tidy up the restore code so it works on the clone directly. Nothing the player sees should change: each sticker still gets the same parent, sprite and position.

For each CollectedStickers element, the restore loop creates StickerClone from StickerImage. It then assigns that clone to a local GameObject, temp_obj. Every later step goes through temp_obj: setting the parent to StickerBoard/StickerPanel with worldPositionStays false, loading the sprite from Resources by id, and setting localPosition from the xpos, ypos and zpos attributes. Because temp_obj and StickerClone point to the same object, the alias does nothing except make a reader wonder whether two objects are involved. I will drop it and use StickerClone throughout. That is a pure rename, so the order of calls and the parsing stay exactly as they are. int.Parse and float.Parse still throw on a missing or non-numeric attribute, and float.Parse still depends on the current culture's decimal separator, as the existing comment says.

The code that places a new sticker has the same pattern, with TempSticker aliasing ImageClone. I will clean that up too, so the ScreenToWorldPoint placement and the localPosition read that gets saved act on ImageClone directly. A check should confirm that restored stickers still show the right sprite and position under StickerPanel, and that a newly placed sticker still saves its local position with z set to 0.